Several Android activities start the add-bank and edit-bank screens with hard-coded request codes, and the same literal numbers are repeated in several `OnActivityResult` checks. If the two sides ever disagree, results are silently ignored. Every starter and handler should refer to one shared definition of each request code.

In this activity, `SetOneUpNowLinkOnClick` starts `AddBankingActivity` with the literal 3010. `EditBankIconOnClick` starts `EditBankingActivity` with 3005. Other activities use the same numbers, and some compare `requestCode` against 3005 or 3010 in `OnActivityResult`. Those numbers only mean something because every call site agrees on them by convention. A typo or a clash with another screen's code, such as 6005, 1005 or 5005 used elsewhere, would break result handling with no compile error.

I'm naming them `ADD_BANKING_REQUEST_CODE` and `EDIT_BANKING_REQUEST_CODE` in the shared `AndroidConstants` class. That class is where the snapclaim, profile-edit and report-card codes go in this pass too. Putting all of them in one place makes it easy to see they don't collide. A constant local to each activity would still let the values drift apart. The values stay 3010 and 3005, so behaviour is unchanged. All `OnActivityResult` comparisons switch over at the same time. A test should confirm that each banking screen, after returning `Result.Ok`, still triggers the refresh branch in its caller.